The developer scene's heroes feature doesn't work from the scene setup. The gladiator manager has no hero class among its gladiator types, and it has no hero unlocks list and no hero unlocks table. Meanwhile the heroes panel builds an empty list of its own. Opening or spawning heroes in the developer scene should work like the real game does. That means using the real hero unlocks resource, giving heroes a class with usable stats and look, and providing an unlocks table, so heroes can be tested there.

Right now the scene setup fills only the equipable item manager's weapons list and the consumables list, and only when they are empty. It never touches the fighter manager's hero data. gladiatorTypesArray probably holds only the ordinary classes, so any lookup for FighterTypes.HERO finds nothing. heroesUnlocks, heroUnlocksTable and heroUnlocksTables can all be null. The heroes panel uses a fresh, empty HeroFightersUnlocks, so no real hero data ever reaches the scene. There is no dedicated hero art or stats here. So I'll add a HERO class that borrows statsWrapper and prefabsCollection from the first entry of gladiatorTypesArray, which I take to be the sword-and-shield class. I could author a separate hero class asset, but reusing the existing one keeps this purely setup code.

Every step has to be guarded so it is idempotent and respects data already set. The HERO class is appended only if none exists. heroesUnlocks is loaded from "Fighters/Heroes/HeroesUnlocks" only when it is null. Only heroes whose stats are null get the sword's statsWrapper GameObject. The unlocks table is created as an empty UnlocksTableSO only when it is missing, and it also becomes the single entry of heroUnlocksTables. Writing hero.stats changes the loaded ScriptableObject in memory, which is probably acceptable for a developer scene. Alongside this, the heroes panel should load the same resource, and the fighter window's slots need reparenting so a hero window can hide them. A test should check that running the setup twice leaves exactly one HERO class, and that every hero ends up with non-null stats.